Two scoring problems need fixing. After the last gate in a level, the car is hidden but the manager keeps running. Drift points keep piling onto the total and the clock keeps ticking. That can corrupt the saved level score or bring up the game-over menu after a win. Separately, a drift worth less than one point per frame never adds to the total. Finished scores should stay fixed, and small drifts should count.

Each frame, `Update` in gamemanager calls `Game()` and `drift()` unconditionally. `Game()` only checks `timeOut`. So after the player collects every gate and the car is hidden, `time` keeps counting down. It probably runs out and shows `gameOverMenu` over a finished level. `drift()` keeps adding `driftScore/20` to `totalScore`. Since the hidden car's wheels no longer reset `driftScore`, a drift that was active at the finish would grow the total without bound. The fix is to run both only while `timeOut` is false and `oyunBasladimi` is true. I expect the finish to clear `oyunBasladimi`, but I need to confirm that where gates are collected. Gating `drift()` at the call site and `Game()` inside its own check keeps the frozen clock and the frozen drift tied to the same condition. The alternative is resetting `driftScore` at the finish, but that would still leave the clock running.

The second problem is the `Mathf.Floor` in `drift()`. It throws away the fraction every frame, so a `driftScore` below 20 adds nothing at all. I want to keep the total whole, so I carry the dropped fraction in a new private `driftFraction` field and add it back the next frame. That changes the drift test's expected total from 7 to 11.

The finish test should drift first, then pump `Update` many times after the level ends. It should then assert that `level3puan` stays 439 and `gameOverMenu` stays inactive.